The page tests fire UI events (clicks, select changes, text input, blur) through synchronous helpers whose handlers on these pages are often asynchronous, such as sorting, filtering, navigating or saving to the stub server. The test does not wait for those handlers to finish, and any exception they throw is probably never reported by the line that fired the event. That makes failures flaky or misleading. Every simulated event in the cities tests, and in the sibling locations, walking tour and gathering tests, should be awaited to completion, so each assertion runs against a settled page and a handler failure fails the test.

Today the cities tests drive the page with the synchronous bUnit dispatchers. `page.Find("select").Change("Alphabetical")` re-sorts the list, `Input("LU")` filters it, `Button(page, L.Save).Click()` saves, and `name.Blur(new FocusEventArgs())` commits an edited title. The test methods are already `async`, since they await `ServerCities()` and `SyncCosmosEntity`. Only the event dispatch stays synchronous and returns nothing the test can await.

That is the root of the problem. These components' handlers are probably `async`: saving talks to the stub server, and navigation or filtering may also await. A synchronous dispatch call gives the test no task to observe. Whether the handler has completed when the next line runs is at best uncertain. An exception thrown after the handler's first await probably does not surface at the call site either. Some tests paper over this with `Eventually` or `page.WaitForAssertion` after Save, but the sort and search asserts in the list test run straight after the event. The edit test also clicks Save right after a blur whose handler may not have finished.

The fix is to use the async counterparts throughout: `ClickAsync`, `ChangeAsync`, `InputAsync` and `BlurAsync`, each awaited. They take their event-args objects with the value set in an initializer, for example `new() { Value = "Visby" }` for a change, `new() { Value = true }` for the checkbox, and a bare `new()` for click and blur. Awaiting returns once the renderer has processed the event, and a handler exception fails the test at the line that caused it. I could have wrapped every synchronous call in `WaitForAssertion` instead. That adds polling, keeps exceptions hidden, and still says nothing about when side effects such as a server save have landed.

There are edge cases to watch. The checkbox change carries a boolean, not a string, and the locations tests pass `lund.Id` into a select. The initializer's `Value` has to accept both, as it did for the old overloads. I keep the existing `Eventually(() => Assert.EndsWith("/cities", CurrentUri))` and `WaitForAssertion` calls after Save. Awaiting the click covers the handler, but work the page kicks off without awaiting, such as a later navigation or a rerender after the server call, may still lag. `UploadFiles` on `InputFile` stays as it is; it is not one of these dispatchers, and its result is already checked with `WaitForAssertion`. `WaitUntilLoaded()` before each interaction also stays.

The same conversion has to happen across the sibling test classes so the suite is consistent. Helper methods that fire events must become `async Task` and be awaited by their callers. In the walking tour tests that means `AddContentStop` and `ClickIn`. In the gathering tests it means `Pick`. Any other helper that dispatches events, and every call site of these helpers, still needs a look, because a forgotten `await` on a now-async helper compiles with only a warning. I should check for such warnings after building.

For the tests themselves, the assertions stay the same. The list is alphabetical after the change, the search is case-insensitive and leaves one entry, the New City button lands on `/cityadd`, Save returns to `/cities` and persists the name, and the conflict test shows the "Mismatch of data between server and local version" text with 409. What improves is the guarantee behind each assertion: every one runs after its triggering handler has completed. If a handler throws, the test now fails at the event that caused it, not at a later, unrelated assertion.